When the inventory stack for an item is already full, walking over a pickup of that item should leave the pickup in the world, so the player can come back for it once there is room. The pickup test currently covers only the successful pickup, not the refusal.

The pickup test places a CollectibleItem holding two potions, activates it, waits three frames, and checks that the object is destroyed and that slot (0,0) holds 2. It never checks what happens when the inventory cannot take the item. If the pickup destroyed itself without regard to AddItem's result, items would vanish without reaching the inventory. The chest test is getting a similar check, where a full stack leaves the coffer unopened.

I clone the pickup with GameObject.Instantiate before activating the original, so the copy has the same item and amount of 2. Once the first pickup is consumed, AddItem(potion, 8) fills the stack to 10, and I assert that call returns true. Then I activate the spare and wait three frames. The test should pin down that the spare still exists and the slot stays at 10. Probably the pickup code has to refuse and keep itself alive when AddItem returns false. That still needs a look.